The parameter names in this sink class's binding event forwarders don't line up with the names used for the same events in the other CWUIControlsLib sink helpers. CWBindingDataUpdated calls its flag "result", and CWBindingStatusUpdated calls its error argument "code". These names should match the other sinks so that handler code and documentation read the same everywhere.

Right now CWBindingDataUpdated takes (index, data, ref result) and hands all three straight to m_CWBindingDataUpdatedDelegate. CWBindingStatusUpdated takes (index, status, code, message) and forwards them the same way. The other sink helpers are being brought onto one naming scheme: index, data, ref ignore for data updates, and index, status, error, message for status updates. This class is the odd one out. "result" also hides what the flag is for, since it reads as a return value rather than a request to skip the update.

I'll rename the parameters only. I'll keep the order, the by-ref and by-value passing, the null checks on the delegate fields and the early return exactly as they are. The XML summary for the data method names the flag in prose, so it has to say "ignore" as well, or the docs will point at a parameter that no longer exists. Renaming doesn't change marshaling or the COM signature. The only callers it can affect are callers that use named arguments, and those still need a look. A test should check that each delegate still receives index, data and the ref flag, or index, status, error and message, in the same positions. It should also check that a flag the handler sets still comes back to the caller.